Re-importing manual template rows wipes data on rows that already exist. If the import setup does not map the reference unit, row type or resolution column, an existing row gets the blank unit, row type 0 and a default resolution. Whatever was set on it before is lost. A partial import should leave unmapped columns as they are on existing rows and only fill in defaults for brand-new rows. A mapped column with an empty or unparsable row type or resolution should still get the default, as it does today. The method's summary should say this.

In SetManualTemplateRow, each field goes through GetDataIndex. The reference unit, row type and resolution each have an unconditional else branch. So when the column is not in importDefinitions, nRefUnitUID becomes GuidUnitsBlank, nRowType becomes 0, and nResolution goes through the row-type-based default (2 for types 1, 2, 3, 10, 11 and 12, otherwise 0). That is fine for a fresh row. For a row already in the database, it quietly overwrites values the import never mentioned. The summary also lists these fields as exceptions to its promise that a missing column leaves the property alone.

I need a way to tell a new row from an existing one. tAddTime.Ticks == 0 works for that, probably because the add time is not stamped until the row is first saved. A sibling import helper uses the same test for TypeProcedureDefaults.nOrder, so I'm following that. For the reference unit, the else branch only runs when the column is unmapped, so it becomes "default only when new." Row type and resolution have a second way into the else: the column is mapped but int.TryParse fails. That case must keep defaulting, because the user explicitly supplied a bad or blank value. So their condition is "column mapped, or row is new." That keeps the parse-failure behaviour and skips the reset only for an unmapped column on an existing row. The resolution default reads nRowType, which on an existing row now keeps its stored value when unmapped, so that dependency still behaves sensibly. I'll update the summary to say the defaults apply on a new row. The ordinal default it also mentions sits outside these branches and still needs a look.

Tests should cover these cases. An existing row imported without the three columns keeps its unit, type and resolution. A new row gets the blank unit, type 0 and the type-based resolution. An existing row with a mapped but blank or non-numeric row type or resolution is still defaulted.